Copies of a Matrix aren't independent. Transposing a copy also transposes the original, and writing into a matrix taken from Matrix.Identity changes Identity for every later user. That silently corrupts later multiplications. Copies should behave like real values, and Identity should always stay the identity.

Matrix is a struct, but its only instance field, Rows, is a Vector4 array. Assigning a Matrix copies just the array reference, so two "copies" share the same rows. Transpose swaps elements of Rows in place, which means calling it on a copy rewrites the original as well. Identity is a static field holding one instance. Anyone who takes it and sets something like Rows[0].X is mutating the shared array, and from then on every Identity multiplication is wrong.

I'll turn Identity into a getter that builds a fresh Matrix on each access, so nothing can reach the shared instance. In Transpose I'll clone Rows before swapping, so the mutation lands on a private array. Making Rows immutable is the other option, but that would break callers that write into rows. I haven't audited other in-place mutators yet, and they probably need the same treatment. Tests should show that transposing a copy leaves m.GetRow(0) unchanged, and that writing into a retrieved Identity leaves Matrix.Identity.GetRow(0) as (1,0,0,0).